PersistentAttributes keeps its own copy of the logic that walks a type and its base types, collects instance fields and caches the result. That logic already exists in the save serializer. I want a single shared version, so a fix or change in one place does not drift from the other.

Right now PersistentFields in PersistentAttributes holds its own InstanceFields binding flags and runs its own loop. It checks the cache, walks from the type up through BaseType until it reaches object, keeps each field carrying PersistentAttribute, and stores the list in fieldsCache. SaveSerializer's Fields does exactly the same walk and caching. The only difference is the filter, which there skips fields marked NonSerialized. I plan to turn the serializer's version into an internal overload that takes a cache dictionary and a Predicate<FieldInfo>. Its existing Fields then passes its own cache and the IsNotSerialized check, and PersistentAttributes passes its fieldsCache and the IsDefined check. I could have shared only the walk and left each caller to manage its own cache. That would still duplicate the lookup-and-store logic, so I keep the caching inside the shared method.

Each caller still needs its own cache dictionary. The two filters give different field lists for the same type, so a shared cache would return one caller the other's results. With the loop gone, the InstanceFields constant in PersistentAttributes is no longer used and can be dropped. A test should cover two things. First, fields with PersistentAttribute declared on a base class are still found. Second, asking both the serializer and PersistentAttributes about the same type gives each its own filtered list.